Several identifiers across the game scripts are misspelled: "Scence" instead of "Scene", plus camerePos, cout, selay and Frist. CameraControl's end-of-run method also has the unclear name GameOver2. These names make the code harder to read and search. Behaviour must stay exactly the same.

GameControl exposes InitScence, which UIControl calls right after it instantiates the level prefab. In PlayerOver it calls camera.GameOver2(), and that method only clears isInit. I want to rename InitScence to InitScene, and rename the camera method to PlayerOver to match the caller's intent. Every call site has to change along with them: UIControl's InitScence, InitGameScence, GetScence and ClearScence, plus its comments. The private names in CameraControl, Brick, BrickPlan and PlayerControl are covered by the same cleanup.

While I am in InitScene I will also drop the type qualifier from the FindObjectOfType calls. Calling the static through UIControl or CameraControl does the same thing as the inherited call, because the generic argument decides what is found. These are pure renames, so no logic changes.

Testing should check that the project compiles. It should also check that a level still loads, and that a player death still stops camera follow.